Every test class that boots the client front end does its own setup. Each one resets the player loop and Rewired input, points persistentDataPath at a temp folder, registers the host's scenes, loads Boot, and waits for the main menu. The copies have drifted. LeagueTests also waits for the loading overlay to hide, JoinTests does not, and both reset FrontEndManager's private started flag by reflection. Client tests should share one way to start the program, so they behave alike and are kept in one place.

Right now LeagueTests' constructor calls PlayerLoop.Reset and Rewired.ReInput.Reset, sets Application.persistentDataPath, runs FreshProgram, calls Host.Program.RegisterScenes, loads the "Boot" scene, and asserts that within 10 seconds MainMenuScreen exists and the loading overlay is inactive. FreshProgram also sets FrontEndManager.m_Started back to false, because the overlay only hides after a process's first boot. JoinTests.Boot does almost the same but waits only for the menu and never asserts, and its Leave resets m_Started. Each class also keeps a private copy of a Run helper around PlayerLoop.Run.

I'll give HostTests a static Start(data) that owns this sequence, including whatever is needed so a repeated boot in one process still reaches a visible menu, probably by dealing with m_Started there. I'll also make its Run internal so other classes can use it through a static import. LeagueTests keeps FreshProgram only for the save-data statics (the database, TeamSaveData's __sdp and m_Teams). It must run before Start, since the boot probably reads those statics. The FrontEndManager reset, SceneManager and the local Run come out here, and the FreshProgram comment drops its mention of the front end loading once. JoinTests gets the same treatment. The duplicated dedicated-server and master-server code in HostTests can move onto JoinTests.DedicatedServer, which will also read the server name and external endpoint. Tests should show that LeagueTests and JoinTests still reach the main menu when run several times in one process.